After the server restarts, turning notifications off and back on in the phone app's Settings (More → Notifications) shows an error alert instead of saving. The toggle should save quietly and stay on, since a server restart should not break a session that is already signed in.

The new test signs in as the manager, opens More and then Notifications, and reads the switch's index from the screen. It then calls RestartServerAsync and taps that switch twice. The expected result is the switch showing on with no alert after it. This probably fails today because saving the preference relies on server-side state that a restart clears, such as an in-memory session, a cached record or a token the client keeps using. The save then errors and the app shows an alert. I still need to find where the notification preference is persisted and what the restart drops.

The fix should make the save survive a restart: rebuild or reload the missing state on demand rather than keeping it only in memory, instead of just hiding the alert on the client. The test should pin down two things: the switch ends up on after an off-then-on pair of taps, and no alert appears after it.